The site code keeps temporaries that are never read, like the result of ReplaceWith kept in a variable, and copies of fields made just to test them. This clutters the code and draws unused-variable warnings. Remove them without changing any behaviour.

In the map setup, the result of placeholder.ReplaceWith(mapDiv.Body) is stored in value4 and never used afterwards. Dropping the assignment keeps the call and its side effect: the placeholder is still swapped before the Bing Map is bound to mapDiv.Body. In ShowRoute, State.dirMgr is copied into value7 only to feed the null check. Reading State.dirMgr directly in GenericEqualityIntrinsic gives the same test, because nothing between the copy and the check changes the field. The field is already read directly a line later for ResetDirections.

I keep the existing equality helper rather than switching to a plain null comparison. Swapping the comparison is a separate decision and could subtly change semantics. The same cleanup applies across the other site files wherever jQuery call results are stored and never read, or option values are copied only to be read once. No test should see a difference: the map should still render where the placeholder stood, and ShowRoute should still reset and draw the route only once the directions manager exists.